The repository code no longer builds because the active-state enum was renamed to E_ActiveState under Fentenor.Enums. The two queries here still use the old ActiveState.Selected. They need the new name so the project compiles again, with the same filtering as before.

Two queries in this file compare an entity's ActiveState against ActiveState.Selected. The first is the assignment list that skips the fixed preset id. The second is the lookup of a selected aircraft by id. The enums were renamed across the codebase with an E_ prefix, so the old identifier no longer resolves. Sibling repository files are being moved to Fentenor.Enums.E_ActiveState.Active, and the same move applies here.

I'll write the fully qualified Fentenor.Enums.E_ActiveState.Selected. That matches the style the other repositories use and avoids any clash with a property that is also called ActiveState. I'm not adding the (int) casts the other files use. These comparisons were already written directly against the enum, so I'll keep that form. The assignment and aircraft filter logic itself stays the same. What still needs a look is whether a Selected member really exists on E_ActiveState with the same value as before. A test should confirm the aircraft lookup still matches only selected aircraft and that the assignment list excludes both the preset id and selected assignments.